Two problems show up in the birthday and event lists. A birthday stored on 29 February breaks the bolding of the birthdays calendar in a common year, because that date does not exist in the current year. That birthday should be bolded on 28 February. Also, when an event or birthday refers to a note that no longer exists, every entry after it disappears from the list. Only the broken entry should be skipped, and the rest should still show.

Both places that fill BirthdaysCalendar.BoldedDates build each date as new DateTime(DateTime.Now.Year, bd.Date.Month, bd.Date.Day). For a birthday stored as 29 February, that constructor throws whenever the current year is not a leap year. Nothing seems to catch the error, so the calendar never gets its bolded dates. The fix is to cap the day with Math.Min against DateTime.DaysInMonth for the current year and the stored month. That moves 29 February to the 28th and changes nothing in every other case. I could instead check for this one date by hand, but clamping to the month length keeps working even if other stored days ever go past the end of their month. The comment above the first loop has to describe this rule.

In the events loop and in the birthdays loop, a null result from Note.GetNote makes the method return. Every later entry is then dropped without any sign. Changing that to continue skips only the orphaned entry. I need to check that the counter i passed to ShowResults is still advanced correctly when an entry is skipped, so that the panel layout has no gaps or overlaps. A test should cover a 29 February birthday in a common year, which should be bolded on the 28th with no exception. It should also cover a list where the note for the middle entry is missing, and then the entries on both sides of it should still appear.